On forms that only scroll one way (usually vertically), pressing Page Down or Page Up while the cursor is in a text editor field does not scroll the form. It should scroll whenever either scroll bar is visible, as it already does when both are, so long forms can be paged through from the keyboard.

The key handler only does its manual scrolling (the Page Down branch moves the form 50 pixels via AutoScrollPosition) when GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible) is true and the focused control's parent type name ends in "UltraTextEditor". As I read GetScrollState, it checks that every bit in the mask is set, not just any one. So the combined mask requires both scroll bars at once, and a form with only a vertical bar, the common case, never gets paged. One handler even carries the comment "set when either Scroll bar is available", which matches the intended meaning.

I will query each flag separately and OR the results rather than change the mask, because the method's semantics are fixed. The same pattern repeats across many forms. Each copy must keep its own form: the negated early-return version needs the whole OR wrapped before negating, and the copies using == true or a plain & still work on the grouped bool. A test should cover a form with only a vertical bar and focus in an UltraTextEditor, where Page Down scrolls. With no bars visible, the key should be ignored.